The script command handler in Host repeats the same parsing expressions in many places. Every numeric argument to click, rclick, move and wait is written out as a culture-invariant float parse. Every key name for key, press and release is written out as a case-insensitive KeyCode enum parse. This makes the switch hard to read and easy to get subtly wrong if one copy drifts. The parsing should be written once, and command behaviour should stay exactly the same.

Today each case in the command switch parses its own arguments inline. The click and rclick cases, and the move case, each call float.Parse with CultureInfo.InvariantCulture twice to build the mouse position. The wait case does the same for its duration. The key case calls Enum.Parse<KeyCode> with ignoreCase true twice, once for the press and once for the release. The press and release cases each call it once more. Nothing is broken, but the long expressions bury what each command actually does. A future edit could drop the invariant culture or the ignore-case flag in one copy and not the others.

I'll add two small private static helpers next to the method: Number for the invariant float parse and Key for the case-insensitive KeyCode parse. Then I'll use them at every call site. They keep exactly the same arguments, so parsing rules, exceptions on bad input, and frame stepping all stay the same. The key case still parses the word twice. I could parse it once into a local, but that would change its shape, and the cost is trivial. A shared argument-parsing pass over all words doesn't fit either, because the commands take different argument types.

This is the same tidy-up as the shared square-collider helper in the demo scene, so nothing else needs to change. A test should check that "move 1.5 2" sets the mouse position with the decimal point read invariantly, that a key name in mixed case still resolves, and that an unknown key name still throws as before.